The convenience overloads of Rasterize that allocate and return their own pixel buffer size it as width × height × num_comps. That assumes tightly packed rows. A caller who passes a stride larger than width × num_comps gets a buffer that is too small for the rows the rasterizer writes. These overloads should return a buffer large enough for whatever stride is requested.

Both Rasterize overloads that return a byte array allocate width * height * num_comps bytes, then pass that array and the caller's stride to the buffer-filling Rasterize. The comment even says a larger stride needs a caller-supplied buffer. So any padded stride, such as rows aligned to some boundary, produces an array shorter than height rows of stride bytes. The fix is to size the allocation by rows: the larger of stride and width * num_comps, times height. I take the max rather than stride alone so that a stride smaller than a packed row, or zero, still gets at least the packed size, the same as today. The overload with a clip rectangle sizes identically and needs the same change. Its note that the buffer covers the full width and height still holds.

The product remains int arithmetic and can still overflow for huge images. I keep that caveat in the comment rather than widening the math here. A test should rasterize with a padded stride and check that the returned length equals stride * height. It should also check that a packed stride still yields width * height * num_comps, for example 20000 bytes for 100 x 50 at 4 components.